When an order is cancelled or revoked, the room it occupied should go back to free. Today the room is left with status 1 instead of the free status (0), so it still looks unavailable even though no live order uses it. Rooms released this way should show as free so they can be booked or opened again.

There are two spots where a room is released. One is on cancel and the other is where RevokeState is 1. Both check _OrderLogRepository for any other live order on the same RoomID: same CompID and ShopID, IsResting 3 or 4, OpenType 2, RevokeState 0, and a different Id. If none exists, both write roominfo.RoomStatus = 1 and update the room. The comment near the revoke path even calls this "status 1". But the free state is 0, so a released room ends up marked with a non-free value. The cause is a hard-coded number that does not match the free status.

I'll set both spots to (int)RoomStatus.空闲 and not to a bare 0. That ties the value to the project's RoomStatus enum and removes this kind of magic number. I'll still check that this member really is 0. The revoke-path comment gets corrected to say free (0). The guard stays as it is, so a room still held by another live order is not touched. Tests should pin both paths. Cancelling or revoking the only occupying order should leave RoomStatus at the free value. When another qualifying order still holds the room, its status should stay unchanged.